When the code builder writes a column list from the ticked rows of the field grid, it can leave a stray comma at the end, and the generated SQL then fails. This happens in the INSERT column list, its list of ? placeholders, and the UPDATE SET list whenever the last row of the table is not ticked. In the UPDATE list it also happens when ID is the last ticked row. The lists should be separated by commas only between the columns that are actually emitted.

Each loop walks every row of Das.Tables(0) and appends the 名称 (or "?", or "名称=?") for rows whose 选择 is true. After each one it adds a comma if i < Das.Tables(0).Rows.Count - 1. That test asks whether this is the last row of the table, not the last ticked row. So any unticked rows at the end leave a dangling comma. The UPDATE loop also skips a row named ID (compared with UCase), so a ticked ID that comes last has the same effect.

I'll add a small private helper that returns the index of the last ticked row, or -1 if none is ticked. A flag makes it also pass over the ID row, and the UPDATE loop uses that form. Each comma test then compares i against that index. I could instead trim a trailing comma from RichTextBox1 afterwards, or build a list and join it. But the text box is appended to in place, and other text sits around these lists. Comparing against the last emitted index keeps the loops' shape and touches only the condition. The helper recomputes for every ticked row, which is fine for a grid of columns. With nothing ticked, it returns -1, so no comma is written. Another part of Form1 carries the same three loops, and those need the identical change.

A test should tick columns with an unticked last row and check that the INSERT list and placeholders end without a comma. It should also cover an UPDATE with ID ticked as the last row, checking that the SET list ends cleanly and still omits ID.